ValueSortedDictionary cannot hold two keys whose values compare equal. Adding a new key whose value ties with an existing one throws, even though the key is new and the duplicate-key check has already passed. Add should accept any new key whatever its value and return true. Enumerate and the indexer should then list every value in sorted order, with tied values next to each other. Removing one of those keys should drop exactly one copy of its value. Equal values are normal data, such as two items with the same score, so the collection has to handle them.

The sorted view is a SortedList<TValue, TKey> keyed by value and built with valueComparer. SortedList does not allow duplicate keys, so when a second dictionary key arrives with a value that compares equal to one already stored, order.Add throws. This happens after dictionary.ContainsKey has already said the key is new. Because order is written before dictionary, the dictionary is not left half-updated, but the add still fails for a legitimate key. Enumerate and the indexer only ever read order.Keys, and the TKey half of each entry is never read anywhere, so the pairing adds nothing.

One way the current shape invites is keeping SortedList but mapping each value to a list of keys. Another is adding a tie-breaker on TKey to the comparer. The first makes the indexer awkward, and the second needs TKey to be orderable. Since only the values are ever read, I'll replace order with a plain List<TValue> kept sorted by hand. On Add, I call BinarySearch with valueComparer and insert at the complement of a negative result, or at the returned index on a match. Any index BinarySearch returns for a match is among equal values, so inserting there keeps the order and puts ties side by side. A null valueComparer makes BinarySearch fall back to Comparer<TValue>.Default, the same fallback SortedList had, so the constructor comment needs rewording. Insert costs about the same as SortedList's shifting. Enumerate iterates the list, and the indexer indexes it directly.

Remove calls List.Remove(originalValue). That uses the default equality of TValue rather than valueComparer, and it removes the first matching element. Among tied values any one copy is interchangeable, so that is acceptable, and I'll reword the comment to state it plainly. A test should use null comparers and add keys 1→"b", 2→"a" and 3→"b". It should check that all three adds return true and that Enumerate yields a, b, b. After removing key 1, it should yield a, b.